Loading a game from a Vision DVR recording has no automated check. The path goes through the DVR wizard and then fills the play selector with plays from the recording's play-by-play, and nothing currently verifies it. I want a test that runs that path end to end on the sample DVR media. It should confirm that the wizard finishes with play-by-play chosen, and that the right plays appear in the play selector. Each play should point at an existing video file, with sensible in and out marks. This matters because the DVR import is easy to break without anyone noticing.

The game tests already drive forms against the sample media, so the DVR path fits beside them. It goes through frmLoadVisionDVRWizard and then PlaySelectorControl.LoadDVRPlays with the wizard's mSelectedRecording. The sample DVR folder sits next to SampleMedia. Opening the catalogue rewrites Recordings.xml, so I copy the whole DVR tree into a temp folder and rebuild the subpaths from the text after "DVR". I clear that folder first so repeated runs start clean. The play-by-play names its zone by the Windows id "Eastern Standard Time". On Linux I copy the New_York zoneinfo file into the copied folder under that name and point TZDIR there, so the lookup resolves. On Windows nothing needs changing.

I show the wizard, set txtRecordingsPath to the copied Recordings.xml and click btnNext three times. Then I assert DialogResult is OK and radPlayByPlay is checked. The selector needs a live host, so I Init it with an empty S3 request collection, Nothing for the next two arguments and a new Notifier, then add it to a Form and show that Form before loading. The DVR's RecordingsClass.vb is compiled into the app and calls a few util members. That needs a small util class so it builds, and it has to be a class, not a module, so MessageBox and GetSecondsFromFrames do not shadow the app's own names.

The test should pin down the exact play ids 36, 51 and 75. That shows the GAME marker produces no play. The second play's first clip should end in 130000_KRVH.mpg and the file should exist on disk. Its MarkIn should be positive, and its MarkOut should be exactly one less than the next play's MarkIn, since each clip runs from its snap up to the next snap. The last play's out point depends on the recording's end, so I leave it alone.